The grid row class for the proposal-entry window is full of casts that do nothing. The column comparison wraps each string `CompareTo` result in an `(int)` cast, though it already returns an int. The cell equality check casts each `cell` to `GXComponent` before casting it to its concrete GUI object type. This noise makes the sort and match logic hard to read and hides what it really does. It also suggests the string comparison yields -1/0/1, which it does not. The casts should go, with sorting and cell matching working exactly as before.

The comparison method in this row class switches on the column index. For the string columns (product/service description, brand, unit-of-measure description) it returns `(int)(x.CompareTo(y))`. The comment above those cases says string `CompareTo` is culture-dependent and can return any negative or positive int, not only -1 or 1. So the `(int)` cast does not narrow or normalize anything. It only implies that something is being converted. The equality method has the same kind of clutter. Every case casts `cell` to `com.genexus.ui.GXComponent` first, then to `GUIObjectInt`, `GUIObjectString` or `GeneXus.Windows.GUIObjectDecimal2`, and then calls `getValue()`.

Both kinds of cast are redundant. `CompareTo` already has an int result. For the cell casts, what matters is the final concrete type, because `getValue()` is called on it. The intermediate `GXComponent` step adds nothing unless it is needed to make the conversion legal. If `cell` is typed as an object or a base interface, a direct cast to the concrete type compiles just as well. If it ever did not, the compiler would refuse it, so building the project is enough to confirm it. The runtime result is probably the same too. If `cell` is not the expected concrete type, a cast still throws either way. Only the point of failure could differ, if the GUI object types do not derive from `GXComponent`. I want to check that hierarchy before I rely on it.

I considered rewriting the string cases so they return a clean sign, using `Math.Sign` or an ordinal comparison. That changes sort behaviour: ordinal order differs from culture order. It would also mix a behavioural change into a pure cleanup. Callers of this comparator should only look at the sign anyway. I'm keeping this to removing casts so that nothing observable moves. The decimal cases (quantity, value, total) already compare with `>`/`<` and I'm leaving their logic alone. Decimal comparison is by value, so 2.50 and 2.5 still compare equal, as the comment notes.

Edge cases: a null string in this row still makes `CompareTo` throw `NullReferenceException`. That is unaffected by dropping the cast, and I'm not touching it here. The equality checks keep `GXutil.strcmp(...)==0` for strings and `==` for ints and decimals, so matching semantics stay identical. The `default`/fallthrough `return false` stays as it is.

The same pattern runs through the related classes, and I want them consistent. The other grid row class has the same `(int)` around `CompareTo` for its path, select and delete columns. The window classes call `setEnabled((int)(0))`, increment loop counters with `(int)(x+1)`, cast `remoteHandle` to int when building the `ClassLoader.Execute` arguments, and cast collection items when assigning `CurrentItem`. Each of those can go where the operand already has the target type. I'll leave the `(short)` increment on `AV26GXV1` alone, since that one does narrow. I also need a look at the variable types before dropping the `(decimal)` on the total product and the `(IGxCollection)`/`(short)` casts in the argument array. If a counter is a `short`, `x+1` is an int and the cast is required, and the compiler will say so.

For tests, I'd pin down that sorting each grid column gives the same order before and after. That should include mixed-case and accented strings so culture ordering is exercised. I'd also check that the cell-equality method returns true for matching int, string and decimal cells, including 2.5 against 2.50, and false otherwise. A clean build with no new warnings is the main check that every cast removed was truly redundant.